The XML parsing routines in the Zenvono.QG namespace misbehave when an input uses empty elements, for example a self-closing tag for a field that has no value. Such files are valid and can come from other tools, but the parser appears to get stuck on the empty tag or to lose its place and misread the fields after it. Empty elements should be accepted everywhere, known tag or unknown: the parser should move past each one exactly once and carry on reading the following siblings normally, with the upper-case tag matching behaving as before.

Each of the four loops here works the same way. If the reader sits on an element, it switches on `reader.Name.ToUpper()`. Known tags such as NAME, ADDRESS and LOCATION are read by their case. Unknown tags fall to the default, which calls `reader.Read()` once, and non-element nodes are stepped over in the else branch. This works while every element has content. The trouble is an empty element. A case that reads an element's text probably leaves the reader where it was when there is no text, because there is nothing to consume. The loop then sees the same element again. I still need to confirm what each case calls, but a text-style read is the likely cause of a stuck or misplaced reader.

The fix is to note `reader.IsEmptyElement` before the switch, while the reader is still on the element, and to step forward once after the switch whenever it was empty. The default branch then reads only for non-empty elements. That way an empty unknown element still advances exactly once, not twice. I prefer one check after the switch to editing every case. The cases are many and mixed, and a shared check covers any tag added later. It must be taken before the switch, because once a case moves the reader, `IsEmptyElement` describes some other node.

The risk is a case that already moves past an empty element by itself. The extra `Read` would then skip a real sibling. The product-parsing loop in the other file has this exact problem: `ReadInnerXml` already steps over an empty product element, so that loop compares `intOrderID` to its value before the switch and skips the extra read when the case moved it on. In this file I need to check each case in the four loops, ADDRESS and LOCATION especially, since they may read nested content. The same change also goes into the matching loops in the other file.

Tests should feed each routine documents where a known tag is self-closed and followed by a populated sibling. They should check that the parse finishes and that the sibling's value is kept. They need the same for an unknown empty tag, for a mixed-case tag name, and for an empty element as the last child, so that reaching the end of the fragment still works.